The three DXP+ memory messages (read "X", write "Y", boot "U") do not agree on a frame layout. Read and write send only three address bytes, while boot sends four address bytes but no length byte. A module that parses one shared header, or any address above 16 MB, gets the wrong bytes. All three should send the same header: a or mode byte, a four-byte address, a length byte, then the data. The protocol comment at the top of the module should describe that layout and the replies the tools actually read.

Today clsDriver builds each DXP+ frame by hand. DXPPRead sends a, then address bits 16–23, 8–15 and 0–7, then len, for five bytes and no data. DXPPWrite fills d(len + 4) with a, the same three address bytes, len, and the data copied from index 5. DXPPBoot also fills d(len + 4), but with mode and all four address bytes (including address >> 24), and copies the data from index 5 with no length byte. So the same payload offset means "length" in one message and "lowest address byte" in another. The header comment shows the mismatch too: "X" and "Y" are listed as a addrU addrH addrL, and "U" as mode a3 a2 a1 a0 data(len).

I want one builder in modProcess, next to QMessage, that takes the code, the a or mode byte, a Long address, the length and an optional data array. It lays out [a][a3][a2][a1][a0][len][data(len)] and queues the frame. The three clsDriver methods then become one-line calls with "X", "Y" and "U". I prefer this to patching each method separately, because those three copies are how they drifted apart in the first place. The array is sized len + 5, giving six header bytes plus len data bytes. Read passes Nothing, so the copy must be skipped for it. The length byte is masked with And &HFF, so it only holds the low eight bits of len. I won't add range checks that the old code didn't have.

The comment block needs rewriting to match. "X", "Y" and "U" all take a a3 a2 a1 a0 n. The answer notes should say that "Y" returns a status where nonzero means accepted, and that BootTools reads the calibration high byte at RxData(1). The "U" note should list its modes: mode 0 with the activation code, &H55 with an address, and &H55 with the reset code. Whois should note that WriteID reads the ID at DXPData + 2 for both direct and DXP+ paths. The firmware side must expect the new header, and that still needs a look.

A test should capture the queued bytes for each of the three calls. It should check that a Long address with a nonzero top byte lands in positions 1–4, that len sits at position 5, that the data starts at 6, and that a read carries len zero bytes after the length byte.